Several local variable names don't match what they hold, which makes the mapping code misleading to read. In the web app item mapping, a list of group IDs is named as if it held a single ID. Related mismatches exist in the PDF report mapping and the clip viewer selection. Names should describe their contents, with behaviour unchanged.

In WebAppViewModel's item projection I look up the group DTO by a GroupingKey built from the group name and sectionId. On a hit I wrap groupDto.Id in a List<string>, and on a miss I use an empty list. The result is stored in groupId and passed to ToItemDto. The variable is a collection, not an ID, so I rename it to groupIds. Only its declaration and its use as the ToItemDto argument change. The lookup, the empty-list fallback and the comment about a missing entry meaning an empty group name stay exactly as they are.

The same cleanup applies elsewhere. In the PDF mapping, item and metadata become creationDate and duration. In ClipViewerSelection, a dictionary of ItemViewModel values named after ItemModels gets a matching name. These are pure renames, so I add no new test. The existing tests for the item DTOs, PDF report data and selection should keep passing unchanged.